Tool item ID ranges are hard-coded as bare numbers all over the customization and toolbar code: 1001 as the user start, 1000 as the end of the reserved range, and 10000000 and 1000000000 as upper bounds. The copies can drift apart, and they are hard to read. Every filter, check and error message should use one shared, named definition of these ranges.

In this view model, the loop that builds the list of plain commands keeps a button only if it is not a copy (OriginalButton is null), is not a TaskButton, has no CompositeChildrenIds, and has an ID from 1001 to 1000000000 inclusive. The same literals appear in the task list, the composite list, the primary and secondary candidate lists, the import cleanup and the ID validation messages. Primary and secondary candidates and the import cleanup use 10000000 instead. If someone changes one copy, the lists disagree about what a user-defined item is. I want each bound to come from the shared constants so that every site agrees.

Here the condition maps to m_nUserDefinedControlStartID and m_nCustomDefinedControlEndID. The bounds are inclusive, and the ≥ and ≤ comparisons must stay as they are. I need to confirm that the constants' types compare cleanly with button.ID and hold exactly the old values, since their definitions are not in these lines. A test should check that IDs 1000 and 1000000001 are excluded, and that 1001 and 1000000000 are included.